Loading a GraphLab XML file does not give back the graph that was saved. A directed graph comes back undirected. Curved edges also come back with the wrong bend, because their control point ends up mirrored about the midpoint of the edge. Saving a graph and loading it again should return the same direction type and the same curve angle and control point.

Today Load builds a DirectedGraph only when the g_directed value, lowercased, equals "directed". Otherwise it builds an UndirectedGraph. The value read there is probably written as a boolean string, so "true" never matches and every graph comes back undirected. I'll compare against "true" instead. I should check the saver to confirm that it writes exactly that, and that undirected graphs get "false" or something else that falls through to the undirected branch.

For curves, the stored control point is an offset from the midpoint of the two end vertices. Load subtracts that offset, which reflects the point through the midpoint, so the distances and angle computed from it afterwards are wrong. Adding the offset turns it back into the real position. A round-trip test should save directed and undirected samples with one curved edge and assert the graph type, vertex positions and labels, both edges present, and CurveAngle and CurveControlPoint within tolerance.